The UI test suite repeats the same plumbing in every test file. Each file makes its own unique test names, finds grid rows its own way, and runs SQL through the data helper. Waits are either hand-written sleep loops that give up silently after a fixed number of tries, or one of several differently shaped wait helpers. Starting and closing the main window also lives with the data builders. I want one shared way to do each of these, so the tests are shorter and read the same everywhere, and a wait that never succeeds fails clearly instead of carrying on.

This agents test file carries its own Nombre, which adds six hex characters of a Guid to a prefix, and its own Fila, which scans a GridView for the row whose column matches a value by string comparison. The banks helpers have an identical Unico, and the sales tests inline both ideas again. SQL goes through DatosValores.Valor and DatosValores.Numero, which open a connection per call and bind @p0, @p1 and so on. The main window comes from DatosValores.Arrancar and is closed with DatosValores.Cerrar. Waiting takes four forms: Sesion.Esperar, which needs a non-null result and so forces predicates like "RowCount == 1 ? "" : null"; DatosValores.Esperar<T>; DatosValores.ConSi; and raw loops over Thread.Sleep(100). Those loops are capped at 100 or 50 tries and fall through quietly when the cap runs out, so the test fails later at an assertion that hides the real cause.

The cause is plain drift. I am moving the generic pieces onto the shared Ui class, because it is already the UI-thread utility every test uses: Ui.Unico, Ui.Fila, Ui.Sql and Ui.Numero, and one Ui.Esperar that accepts a bool condition or a value-returning function. Starting and closing the application goes to a small Programa class with Abrir and Cerrar. DatosValores keeps only domain builders such as Agente, Comprobante, Cuentas and DobleClick. I considered leaving the SQL helpers on DatosValores and only sharing Fila and Unico. That would keep the data builders as the owner of raw database access, and the banks and sales helpers would go on depending on them for things unrelated to values.

The waits need care. The bool overload of Ui.Esperar lets me write "calculos.RowCount == 1" directly. The proxy wait calls Escucha(puerto) in place of the sleep loop. The account-movements wait now waits until MainView equals movimientos, where the old loop waited while it differed. That condition is inverted on purpose and must stay that way. Ui.Esperar<T> takes over from DatosValores.Esperar<T> inside Ui.Run for the supplier list and the current-account window.

In the delete test, the loop used ConSi to answer the confirmation and then watched Ui.Mensajes for a "No se pudo" or "El agente se" message. It now calls Sesion.Clic directly. That holds only if the click path already answers the yes/no dialog and returns after the handler finishes. I need to check that before relying on it. Otherwise the two Assert.Contains checks could run before the messages arrive. Likewise, one call to Ui.Fila in the roles test runs outside Ui.En, while others run inside it. Ui.Fila therefore has to be safe from either thread, probably by marshalling itself, and I want to confirm that.

Everything else follows the same pattern. DatosValores drops Valor, Numero and its now-unused usings such as SqlServer, System.Threading and DevExpress.XtraNavBar. Cuentas, Cuenta and the banks and sales helpers switch to Ui.Sql and Ui.Numero. DatosBancos.Unico and its callers move to Ui.Unico. The sales lookup replaces its sleep loop with Ui.Esperar. This file drops System.Threading. The unseen files that call the old names need the same edits, or the build will tell me where.

This is a refactor, so the existing tests are the check. They should pass unchanged in meaning. Each waiting point in particular should fail on timeout with a clear error, not fall through. I also want to watch whether the delete test flakes over the missing confirmation wait, since that is the one place where the behaviour being waited on changes, not just the helper's name.